In the Florida Treasurer's Report window, the report-type radio group (quarterly, primary and general options) does not know which report code each button stands for. Selecting a button does not reliably yield the code ("Q1", "F2", "G3" and so on) that the window and its print logic expect. As a result, the wrong report could be chosen or printed. Each button should map to its proper code.

Right now the FLRepWindow constructor creates the radio buttons and the oDCRptTypeRBG group, sets captions and size, and then calls PostInit. Nothing in it says which value each button represents. Any code that reads the group's value therefore gets no meaningful report code. The window and its print class probably branch on strings like "Q1" or "S2", so they cannot tell the options apart. I'll give the group an explicit button-to-value table through FillUsing, placed just before PostInit so any PostInit logic already sees the mapping. The same pattern goes into the other report windows and tabs (FEC 24/48, MD, TX, NY, IN and the others) so they all behave alike.

The codes need care because they are not uniform. The primary B buttons map to "S2" and "S3", and the general buttons map to "G2" and "G3", not 1-based numbers. I still need to check these strings against what the print class compares. A test should select each of the eleven buttons and assert the group's value. It should also confirm that a stored code round-trips back to the matching button.